When the player crosses the finish line first and an AI car crosses just after, the race is recorded as a loss. The player who actually finished first should keep the win. Otherwise the win screen is wrong and the player's result is taken away.

Right now `OnTriggerEnter` sets `PlayerWon = false` unconditionally whenever a collider tagged "AI" enters, and it sets `AIAlreadyWon`. A non-AI collider sets `PlayerWon = true` only if `AIAlreadyWon` is still false. So the AI-first order is handled, but the player-first order is not. The player wins, then the trailing AI car arrives and overwrites `PlayerWon` with false. I'll add a `PlayerAlreadyWon` field, set it alongside `PlayerWon = true`, and have the AI branch skip clearing `PlayerWon` when it's set. This mirrors the existing `AIAlreadyWon` guard rather than restructuring the method. `AIAlreadyWon` still gets set either way, which is harmless once the player has won.

I'm leaving the line that sets `racecomplete` for any non-AI collider as it is. That is a separate issue. The race test should send the player's collider and then an AI zone to the same finish object, and assert that the player-won UI still shows. The test helper needs to return the finish object for that.